On the gamepad "Math" drone, the yaw stick sets the heading to an absolute angle instead of turning the drone. When the stick is released, the heading snaps back. Yaw should turn the heading steadily while the stick is held and keep it after release, as on the plain gamepad drone. Tilt should still return to level.

Right now test_controll_Math builds eulerAngleVelocity from the sticks and passes the whole vector to Quaternion.Euler, then to MoveRotation. That makes every axis an absolute orientation. This is fine for pitch and roll, where centred sticks should level the drone. It is wrong for yaw, because yRotation * speed_yaw becomes a fixed heading that disappears the moment the stick centres. test_controll is getting the same fix, so I keep the two scripts matching.

I add a private pYaw field and add eulerAngleVelocity.y * Time.deltaTime to it each update, so speed_yaw becomes a rate in degrees per second. The rotation is then built from eulerAngleVelocity.x, pYaw and eulerAngleVelocity.z. I don't switch to MoveRotation with a delta times the current rotation, because that would also make tilt accumulate. The flight test should check that after a few frames of yaw input the heading has only moved a little, and that it stays there once the axis goes back to 0.